Two registry operations in the device-helper code fail on machines that are not fully set up. Removing a Bluetooth device's cached entry throws when one of the subkeys does not hold a value for that MAC address. Toggling the virtual input adapter crashes when the driver's Parameters key is missing. In that case it also leaves the running-tasks counter raised, so the app seems busy forever. Both operations should quietly do nothing when the data is absent, and the counter should always be balanced.

The cleanup loop walks every subkey name under the key and calls DeleteValue with the Bluetooth MAC address on each subkey, opened writable. The single-argument form of DeleteValue throws when the value does not exist. So any subkey that never saw this device aborts the loop partway, and the surrounding catch runs. Later subkeys that do hold the value are never cleaned. The two-argument overload takes false for throwOnMissingValue, which turns a missing value into a no-op and lets the loop visit every subkey. The null-conditional on OpenSubKey already covers a subkey that cannot be opened, so nothing else is needed there.

SwitchVirtualAdapter increments RunningTasksCounter and then opens the xjn17hlp Parameters key under HKLM. If OpenSubKey returns null, for example because the driver is not installed, the GetValue call throws a NullReferenceException. The counter is never decremented. An exception from SetValue or from opening the key has the same effect. The function also decrements in two separate places. I want one try/finally that owns the decrement, so every exit path balances the counter. A null subkey should return false, the same as "already in the requested state", because nothing was changed. I am not adding a catch here: callers that care about access errors still see them, but the counter no longer leaks.

A test should check four things. A missing Parameters key gives false and leaves the counter unchanged. Requesting the current state gives false without writing. A real change writes 1 or 0 and returns true. For the Bluetooth cleanup, a subkey without the MAC value no longer stops the loop from reaching the later subkeys.